The mail sender misbehaves in several ways. One invoice or retention whose issuer RFC is unknown, or has no mail settings, stops the whole pass, so other valid rows wait for the next tick. A missing PDF is judged on the minutes part of the elapsed time only, so rows about an hour old are not failed as they should be. Error files come out named ".txt.txt". With monthly folders on, a CFDI filed under a later month than its Fecha is never found. Each bad row should fail alone, and good rows should still go out.

Today, when a row in EnviaMails has an RFC that is missing from the database, or present without mail configuration, the code logs it, writes an error file, marks the row "E" and then throws an exception with an empty message. That throw ends the whole pass. The remaining invoice rows, EnviaRetenciones and the cancellation notifications are all skipped until the next timer tick, and the outer Catch logs nothing useful. EnviaRetenciones has the same throws, but they are caught inside it, so they stop only the remaining retention rows. The row has already been marked, so aborting adds nothing. I will replace each throw with Continue For, so only the bad row is skipped and the rest of the pass still runs.

The missing-PDF check computes the gap as now minus five minutes minus Fecha, but then reads dif.Minutes, which is only the minutes component. A gap of 1 h 1 min yields 1, so an old row can sit unmarked, and the result depends on the position within the hour rather than on age. Switching to TotalMinutes fixes that. It stays negative while Fecha is under five minutes old, and with the existing "> 2" test a row fails once a little more than 7 minutes have passed. diferencia is an Integer, so the Double is rounded on assignment. A test should therefore keep its timestamps well away from that boundary, for example two minutes old versus over an hour old. The same change goes into the retention branch.

EscribeErroneos builds its path as "{0}/{1}.txt" although nombreArchivoErr already ends in ".txt", which gives names like Error_de_Envio_A_1.txt.txt. I will drop the extra extension. The file is still opened without append, so a later error for the same serie and folio still replaces the earlier text. I will keep the comment that says so.

Serie is passed as row.Item("Serie") directly into EscribeErroneos and enviaCorreo. When the column is DBNull, that conversion probably throws, and inside the loop that would again take down the pass. Calling .ToString on it everywhere it feeds a String parameter turns a null serie into an empty string. GeneraBuzon already does the same.

GeneraBuzon appends Fecha.ToString("MMyyyy") when monthly folders are on. The service files a CFDI under the month it was processed, though, and that can be later than the month of its Fecha, so an invoice stamped late on the last day of a month is looked for in the wrong folder and never found. Predicting the month is fragile, so I will stop at the RFC, RFC\Serie or base folder and let the file search go down into the month folders. I still need to confirm that the lookup after GeneraBuzon really searches subfolders. If it does not, it has to be made recursive, or nothing will be found at all. The setting with monthly folders off stays as it is.

Tests should drive single passes against the shared database and the local SMTP host. They should check that a row with an unknown RFC, placed before a valid one, does not stop the valid one from being mailed in the same pass, and the same for retentions. They should check that a PDF-less row over an hour old is marked "E" while a fresh one is left alone. They should check that the error file has exactly one ".txt", and that an invoice placed in the following month's folder is still sent.